Doc tools keep their settings with their own copy of the page tools' settings-file logic: lazy load, write on every change, log a failed write. Both copies must stay in step. I want one shared store, keeping doc tools' own file and log tag.

Right now PageToolsSettings only takes a JsonObject in Set, and Get returns a cloned JsonObject. Its error line is always tagged "[pagetools]". DocToolsSettings keeps its own _data, its own lazy Data loader and its own Write. That Write stores non-object values too, such as the programFirmTable string, and null. It logs with "[doctools]". To let DocToolsSettings hold a PageToolsSettings for its own path, the store has to take any JsonNode, including null, in Set. It also needs a way to read a raw cloned node, so Read<T> and PageTools.Str can still work. I keep Get as an object-typed view over that. A subclass or a shared base would work too, but composition is smaller.

The log tag now comes from the file name without extension. Doc tools will log under their file's name, not a fixed tag, so that name should probably be checked. Set already clones its input, so callers like the Rasterize setter can stop cloning. Tests should cover four things. First, a string value round-trips through Node. Second, Set with null stores a JSON null. Third, Get returns null for a non-object. Fourth, a mutation of a returned node does not leak into the store.